When I change a level model's materials and run "Set automatically" on LevelProps, the material numbers it fills in follow the old material count rather than the new one. It takes a second run before they are right. One run should set them all correctly so level setup can be trusted.

SetAutomaticly reads the model's sharedMaterials and sets mainColorNum from the first one. It then loops over materialsCount to fill materialsNums. materialsCount is only updated to materials.Length after that loop, so the loop runs over the stale value. With more materials than before, the extra entries stay unset. With fewer, the loop reads past the end of materials. The doc comment says exactly this and tells people to call the method twice, which is a workaround, not behaviour anyone wants.

The fix is to assign materialsCount from materials.Length before the loop. Once that is done the comment is wrong and goes away. I still need to check how materialsNums is sized. If it is a fixed-size array shorter than the new count, indexing will fail, so that needs a look. A test should change a model's material count and call SetAutomaticly once, then check that materialsCount matches and that every materialsNums entry is filled.